Reporting a wrong translation from the configuration window (window name, wrong word, correct word) is currently only checked as a mail that stays pending in the settings when mail cannot go out. Support needs these reports to be recorded as incidents on the central server and to arrive by email, with the settings showing that the email was sent.

The current coverage for the translation-error button (Button11 on the configuration form) lives in the Ventana tests. It points puerto_correo at a port where nothing listens, fills VENT_ERR_T, PAL_ERR_T and TRAD_cOR_ERR_T, and asserts two things: enviado_email stays false, and email_pendiente holds the text "Error Traduccion VELTEVIK Retail 2 en ventana Fichajes la palabra incorrecta es Buscarr la correcta seria Buscar". So the only pinned outcome is a mail queued locally. What I want pinned is the full path: an incident row on the server and a delivered mail. That needs a running server and captured mail, so the check belongs in Servicios under ConServidor and reads the Correos file. I drop the Ventana test because the new check in Servicios is the one that should describe how this report behaves. Whether the production code for Button11 needs changes to reach the server still needs a look.

For the test, I drive the configuration form through Respuestas("configuracion"), opened from Form1's ToolStripButton16. I set a sender email before pressing Button11, then put back the old value and accept with Button1 so the settings are not left changed. I restore the previous handler afterwards. The wrong word gets a Guid suffix so that a count of exactly one in incidencias_licenciabdc946111b3 holds across repeated runs. The stored description is the report text prefixed with "VELTEVIK Retail 2 - ". The test must also check that the mail body contains the report text and that enviado_email reads "True".